The cap on how many remote student video thumbnails appear at once is written as the number 4 in many separate places. These include placing thumbnails, showing or disabling the paging buttons, refilling from the waiting list, and rejecting raise-hand requests once the screen is full. Changing the cap means finding every copy, and missing one leaves these parts disagreeing. I want the cap defined once so that all of them follow it together.

Right now the limit is repeated as a literal in several files. `_displayRemoteUserList.Count < 4` decides whether a newly entered or raised-hand student gets a thumbnail slot, and `_notActiveRemoteUserList.Count > 4` turns on `btnNextOneVideo` and `btnNextBatchVideo`. The replenish logic returns early when `_notActiveRemoteUserList.Count < 4`, and `RaiseHandsCount < 4` toggles the paging buttons. In other files, `<= 4` on the waiting list calls `ProhibitVideoButton()`, and `displayCount == 4` sends `CODE.RaiseHandsFail`. All of these mean "the number of thumbnails on screen". I want one named constant, visible to every one of these classes, and each literal replaced by it.

I keep each comparison operator exactly as it is and only swap the number. That way, with the constant set to 4, nothing changes in behavior. Rewriting the operators here would mix a behavior change into what should be a pure refactor. Two spots probably deserve a separate look: the `displayCount ==` equality check, which would not trigger if more than the limit were already shown, and the `RaiseHandsCount <` condition. The comments that still say "4" can stay as descriptions of the default, though they could drift if the value changes. A test should check that with the default value, thumbnail placement, paging-button visibility, replenish early exit and raise-hand rejection all behave as before. With a different value, all of them should move together.